The health check's helper for locating bundled tools such as the RIFE and Real-ESRGAN executables has a garbled, misleading name ("ResolveIntoolchainFile"). It should get a clear name that says what it does, so the code is easier to read and maintain. Lookup behaviour and health-check output must stay exactly the same.

Inside SystemHealthCheck, the internal static helper ResolveIntoolchainFile(string root, string name) returns the path of a tool executable, or null if none is found. Its comment says the first existing file in a fixed order wins, so a copy directly in the program folder beats copies in the Tools subfolders. The name is an unclear run-together of words and does not match that purpose. The health check calls it twice: with the program folder and "rife-ncnn-vulkan.exe" for the "RIFE Vulkan" entry, and with "realesrgan-ncnn-vulkan.exe" for "Real-ESRGAN". I want a plain name, ResolveToolFile, and no new abstraction. The body, the search order and the German messages stay as they are.

Only this file changes. Because the helper is internal, I still need to search the rest of the assembly, and any test project with friend access, for other callers. Those would now fail to compile, so they are easy to catch. Nothing about behaviour changes, so no new test is required. An existing test of the lookup order, a copy in the program folder winning over one in Tools, only needs the new name and should pass unchanged.